A transfer task's queue status uses names that do not describe where it is in its life, and different parts of the code disagree on them. Tasks the queue rejects or finishes should be dropped from their group and from the manager's task list.

A new task starts as Waiting. The manager marks a rejected add (a duplicate, the current task, or obsolete) as Unacquired, and a successful add as Synchronized. The queue marks a task Idle when it ends, when it fails, and on stop or hibernate. The factory, though, drops tasks only on Removed or Aborted. Unless those values equal Idle and Unacquired in the enum, finished or rejected tasks probably stay in the group and the task list. I could just point the factory at Idle and Unacquired. But "Idle" for a task that has left the queue is what caused the mismatch.

So I'll rename the states to follow the lifecycle: BeforeAdd, Added, Left and Rejected. The factory's check becomes Left or Rejected, and the manager's data-amount handler skips those same two. I'll update the comment on OnQueueStatusChanged to match. The ConnectionState names get the same treatment: InitialStateOrClosed becomes Disconnected and Opened becomes Connected. Under Stop, only tasks other than the current one are marked Left there. The current task is marked Left once Start returns or throws.

Any other uses of the old enum values still need a look. Tests should check four things:
- a new task starts in BeforeAdd;
- a rejected add removes the task from both the group and the list;
- a completed or failed task does the same;
- Left and Rejected tasks don't change the current data amount.